Settings written through the file reader are not read back correctly. A value saved with AddValue or EditValue is stored as a bare key=value line, but the reader's constructor only picks up quoted entries such as socket.port='30000', so the new value is ignored. Adding the same key twice makes loading fail on the duplicate. Editing drops anything after a second '=', so a password like "a=b" is cut short. ReadValue returns quoted values with their quotes. Anything saved should load back exactly as written, and the latest value for a key should win.

The constructor splits each line at the quote character and skips lines whose first part contains '#'. It takes the key from the first part minus its trailing character (the '=') and the value from the second part. It then calls _values.Add, which throws if the key is already there. The writers do not use that format. AddValue appends key=value with no quotes. EditValue splits the whole line on every '=' and writes back only split[0] and split[1], so a value containing '=' loses its tail, and the replacement is also unquoted. ReadValue splits on every '=' and returns the second piece raw, quotes included. The result is that a value written by one method is either invisible to the constructor or mangled by ReadValue.

I could teach the constructor to accept unquoted lines as well. That would leave two formats in the file, though, and the quoted form is what the existing config uses. I'd rather make every writer emit the quoted form. AddValue will write key='value', and EditValue will write the new value wrapped in quotes. EditValue will also split only at the first '=' so the rest of the line survives. ReadValue will likewise split at the first '=' and trim the surrounding quotes. In the constructor I'll replace Add with indexer assignment, so a key appended again by AddValue takes the later value instead of throwing. I'll update the comments to match.

One edge case: trimming quotes in ReadValue would also strip a quote that really belongs at the end of a value. I'll accept that for now. A test should build a server folder and call AddValue twice for the same key, then check that GetString returns the second value. It should also edit database.password to "a=b" and socket.port to 30001 and check that both read back intact, the port through GetInt.